The ward-record module can look up a patient's nursing record by chart, date and time. It has no matching way to find the row in the nursing check-record table (nsdrg) that belongs to a given date and code. Callers that need to update or cancel a check entry cannot get its key. They can only insert blindly, which risks duplicates. The module should return the key of the live check-record row for a patient, date and code. The lookup should optionally be limited to one nursing record, optionally match all values of an item such as "D-03-", and also find the row just written for a nursing record.

The module already has a nursing-record key lookup that returns MAX(ns_auto) from ns for a chart, date and time, skipping rows whose ns_dc is '1'. It also has nsReadFromAuto, which reads a record by key. The check records live in nsdrg with nsd_chart, nsd_ymd, nsd_code, nsd_nsauto and nsd_dc. Nothing here looks them up, so callers have no key to work from. I will follow the same pattern: a parameterised SELECT MAX(nsd_auto) passed through SeekValue against WSREC.DBDir, wrapped in Val(... & "") so a missing row comes back as 0.

I need two shapes of lookup. The first is general. It takes chart, date and code, and adds the filter on nsd_nsauto only when nsAuto is above 0. It also has a byItem mode for valued codes like "D-03-4". In that mode I cut the code to everything up to and including its last hyphen and match with LIKE CONCAT(@p2, '%'). That way "D-03-4" finds any "D-03-" value. A code with no hyphen falls back to the full code as the prefix. I always pass nsAuto as @p3 even when the SQL does not use it. I'm assuming SeekValue tolerates an unused extra parameter, and that needs checking. The second lookup is narrower and is for reading back the row just inserted. It filters on nsd_nsauto, chart, date and exact code, still excludes cancelled rows, and takes nsAuto first, in the order a post-insert caller naturally holds.

Using MAX means that if duplicates already exist, I get the newest one, which is the same choice the ns lookup makes. CONCAT is probably MySQL-style and should be confirmed against the database in use. Tests should cover these cases: exact versus item matching, a code without a hyphen, nsAuto of 0 versus a real key, cancelled rows being ignored, and 0 returned when nothing matches. The callers that insert check records probably need updating to use these lookups, and that still needs a look.